The encoder state enumeration now uses one naming scheme across the codebase, and the folder watcher's encoder job still refers to the old member names, so it no longer builds. It should compile again and behave exactly as before: skip Stop for an encoder that is already stopped or still initializing, stop the progress timer in those states, and react when the encoder reports it has stopped.

Right now the folder watcher reads `_MIEncoderState` in three places. The teardown path skips Stop when the state is `MIENCSTATE_STOPPED` or `MIENCSTATE_INITIALIZING`, and removes the encoder from its manager either way. The progress timer callback disarms itself with `Change(-1, -1)` when it is not busy, the encoder is null, or the encoder is in either of those two states. `m_Encoder_EncoderStateChanged` stops the timer and acts on `m_LastOperationSucceeded` when it sees the stopped state. The other callers each used their own spelling for the same states (miState…, MIEncoderState_…, miEncoder…, miEncsta…), and those are being moved to the ES_ names too. I could keep aliases for the old names on the enum, but that would keep several vocabularies alive, which is the problem being fixed. So I rename the members here as well.

The stopped mapping is clear: `ES_Stopped`. For initializing, the closest match is `ES_Prepared`. The other callers map "Initialized", "Ready" and "Available" to it, so it seems to be the not-yet-running state. The surrounding comments still say "initializing", which still describes the state, so I leave them. Tests should check three things: Stop is not called in `ES_Stopped` or `ES_Prepared` but is called in a running state; the timer disarms in those two states; and the state-changed handler fires its completion logic only on `ES_Stopped`.